The repeated-field lists on these message classes, such as email_to_mutiple_users, email_attachments and email_cc_mutiple_users, can come back null. This probably happens when an instance is built without its field initializers running, as some deserialization paths do. Code that reads or appends to the lists then fails with a NullReferenceException. A serializer that fills the list in place has nothing to fill. Every repeated-field property in the generated message classes should always return a usable list. An absent or empty field should read as empty, never null. Wire tags and names must not change.

Today each repeated field is a private readonly List backed by a field initializer, and the public property is getter-only and returns that field directly. The initializer only runs when the constructor runs. If an object is created without its constructor, the field stays null. The DataContract path probably does this, since these properties carry DataMember attributes as well as ProtoMember. In that case the getter hands back null. Both callers and any serializer that appends into the existing instance then break.

I want the getter to heal itself. I'll drop readonly so the field can be assigned later. The getter will return the field, or create and store a new empty list when it is null. I'll keep the field initializer, so normal construction behaves exactly as now and the lazy branch only runs on the uninitialized path. I'm choosing this over adding a public setter. A setter would widen the API and cut against the documented contract of adding to the existing instance rather than replacing it. I'm also choosing it over a deserialization callback. A callback would have to be wired per class and per serializer, and it still would not cover other ways an object might be created without its constructor. The property stays getter-only, so callers still cannot replace the list.

Edge cases: repeated getter calls must return the same instance, so the new list has to be stored, not just returned. Message objects are probably not shared across threads during setup, so I won't add locking. ProtoMember and DataMember orders and names must stay as they are, because the comments note that renumbering breaks saved data. I'll leave the member order and attributes alone.

The same pattern runs through many generated message classes: string lists, lists of MarcoItem and EmailTemplateInfo, and int and uint id lists. I'll apply the change to every repeated field, not just this file. A test should create an instance without running its constructor, then check that each list property returns a non-null empty list and the same instance on a second call. It should also round-trip a populated message through protobuf and DataContract to confirm the contents and order survive.